When a remote action wraps a flat inner action that has its own "target", such as navigate or invoke service, saving it to JSON fails or loses data. The inner keys collide with the remote action's "target". Both targets must be kept so the action round-trips correctly.

Right now the remote-action serializer gets the inner action from SerializeActionToJSON and copies every top-level key into jsonElementContent, next to the remote action's own "target". That works for flat inner actions with distinct keys. A navigate or invoke-service action carries its own "target", though, so Add hits a key that already exists. A dictionary Add probably throws on a duplicate key, and even if it didn't, one target would be lost. I'd rather not rename keys or let one target overwrite the other. Instead, whenever any inner key is already present in the content, I nest the whole inner object under its action type string, read from JsonHelper.ActionType. That matches how wrapped actions are already written.

The rest of the merge-versus-delay logic stays as it is. The deserializer probably needs to be checked so it recognizes this nested form for remote actions whose inner action has a target. Tests should round-trip a remote action wrapping a navigate action and one wrapping an invoke-service action, and check that both targets survive. Another test should confirm that a remote action wrapping a flat inner action without key collisions still merges flat.